Carrier group move-in/move-out animations in the fleet view misbehave when a fleet is refreshed or its carrier group is released to the pool. A show animation started earlier keeps running against the recycled carrier objects, so a carrier can pop in or vanish at the wrong moment. Refreshing a fleet can also fail when the ship or aircraft info lists are missing. Released ship animation controllers stay referenced after being returned to the pool. Refreshing or releasing a fleet should cancel any pending carrier show animation, tolerate missing info lists, and leave no stale references to pooled objects.

Today, whenever FleetCommand rebuilds or releases the carrier group, it calls StopCoroutine(CheckShowCarrierMoveIn()) and the same for the move-out check, plus the near-move-out check when rebuilding. Each call builds a new IEnumerator and asks Unity to stop that fresh instance. That instance was never started, so the coroutines actually running are left alone. The intended cancellation never happens. A CheckShowCarrierMoveIn started for the previous move type keeps going after ReleaseCarrierGroupMoveToPool has handed the ship objects back to the RecycleManager, or after a new move type has been set up. Also, the release path only tries to stop the move-in and move-out checks and never the near-move-out one.

My fix is to keep the Coroutine handles that StartCoroutine returns, in three fields, one per show coroutine. Then a single helper, StopCarrierShowCoroutines, stops whichever handles are non-null and clears them all. Both the release path and the setup path call this helper, so both now also cancel the near-move-out check. I considered StopAllCoroutines, but this MonoBehaviour probably runs other coroutines too, such as the camera follow one, so that would do too much. Stopping by method name string only works for coroutines started with the string overload, and these are not. Handles are the precise tool here.

The starts stay inside the isActiveAndEnabled checks, because Unity cannot start a coroutine on an inactive object. When the object is inactive, the handle simply stays null, and the helper skips null handles. Clearing the handles after stopping them means a second call is harmless. I'm not changing the coroutines themselves, so a coroutine that ends on its own still leaves its handle set. Calling StopCoroutine on a handle that has already finished should be a no-op in Unity, but that is worth a quick check. Disabling the object stops its coroutines without clearing my handles, and the same reasoning applies there.

Two smaller fixes belong with this. In the loop that returns ship animation controllers to the pool, the entry in shipsAniController is not nulled after ReleaseInstance. A later pass would then see a live-looking reference to a pooled object and release or use it again, so I null the slot right after releasing it. In the refresh path, after the keeping lists are handled, shipInfos or aircraftsInfos can be null. I default them to empty lists so the code below can iterate without null checks. I should check what the callers pass in to confirm that an empty list is the right meaning for "none".

I don't see any other file needing changes. The new fields and helper are private, and the public behavior is the same except for the corrected cancellation.

A test, probably a play-mode test, should do the following. Start a carrier move-in, then before CheckShowCarrierMoveIn finishes, either refresh with a move-out type or release the carrier group to the pool. Then assert that the old coroutine does not touch the carrier group afterwards, for example that it does not re-activate the transform. It should also cover refreshing with null ship and aircraft info lists without throwing, and releasing twice in a row without a double release of the same ship controller.